The dialog test classes each carry their own plumbing. This one implements IDisposable just to close dialogs after every test, and it drives the ribbon and answers dialogs through its own local helper names. The other window tests do the same work under other names. The result is duplicated, inconsistently named code, and a test can leave things behind, such as waiting answers or open windows, that the next test then picks up. Every window-driving test should share one clean-up and one vocabulary for clicking the ribbon and answering dialogs, so each test starts clean and reads the same way.

Today CompanyDialogTests implements IDisposable, and its Dispose only calls CloseDialogs. The tests open screens with Ribbon(...) and queue dialog answers with Reply(Of T)(...), while message boxes already go through AnswerMessageBoxes. FleetDialogTests follows the same pattern, and FlyNowTests has its own state fields and no shared teardown. Each class either repeats the clean-up or goes without it. That matters because the shared environment holds global state: the main form, queued answers and recorded box captions and texts. Anything left from one test can answer the next test's windows.

I want one base class, WindowTest, that every window-driving test inherits, so clean-up after each test lives in one place. The test environment is gaining CloseWindows, ForgetAnswers and ShowMain, and NewSave now forgets leftover answers and clears BoxCaptions and BoxTexts before building a save. I am choosing inheritance over keeping a per-class Dispose that calls a shared helper. A per-class Dispose is exactly the duplication that has already drifted: here it closes dialogs but probably not the MDI screens the ribbon opens. With a base class, a new test class cannot forget the teardown.

In this file the work is mechanical. Drop the IDisposable implementation and its Dispose, inherit WindowTest, and rename Ribbon to ClickRibbon and Reply to Answer, so the names match the environment's documented Answer and AnswerMessageBoxes. The lambdas stay the same. I need to keep the ordering intact: answers are queued before the action that opens the dialog. In the ATM test, for example, the answer for frmTransferCompanyCash is queued before the ledger's ATM dialog clicks through to it. Calls to AnswerMessageBoxes inside a lambda must still happen before the button that raises the box. FleetDialogTests and FlyNowTests change in the same way. FleetDialogTests also moves to the Func overload of AnswerMessageBoxes, uses the no-argument call in place of StopAnswering, and uses a ChooseAirport helper. The TestEnv summary should say how windows are answered, shown and closed.

The existing assertions are the check. Each test must still reach the same results: the company-to-personal transfer is capped at what the company holds, options are read back at the next start, the newspaper deletes and then shows what remains, and the name and handle change reaches the player and pilot. Beyond that, the tests should pass in any order and in one run together. That confirms the shared teardown and the answer-forgetting in NewSave leave no stale window or queued reply behind.